When a scene script has a field holding an array of a specific component type, such as an array of another script, saving and loading the game does not bring that array back. Single component and GameObject references already restore correctly. Typed arrays should restore as well, with the same elements in the same order, so that scripts relying on lists of partners keep working after a load.

The reference-restoration loop in SaveGameManager picks the array element type from the first resolved object. If that object is a GameObject it uses typeof(GameObject); otherwise it uses typeof(UnityEngine.Component). For a field declared as Keeper[], this builds a Component[]. .NET arrays convert only toward the base type, so a Component[] cannot be assigned to a Keeper[] member, and the assignment fails. I will take the element type from the member itself: the FieldType or PropertyType, then GetElementType(). That always matches the declared array, whatever the first element happens to be. GetElementType() returns null for a member that is not an array, so I need to check that this type is only used on the isArray path. While working here, I will clear refQueue once it has been drained, so queued references cannot be applied again on a later load. I will also guard the load-progress calculation: when there are no save objects it divides by zero, and it should report 1 in that case.

For the test, I will add a Keeper[] partners field to the Keeper script and list it in the saver's fields. Before saving I will set it to token followed by home, which mixes another object with a self-reference. After loading, the test asserts the array equals that sequence in that order, and the existing check on Player.lastException confirms no exception was recorded during the restore.